Each time the page appears it subscribes to the shared AppSettings PropertyChanged event and never unsubscribes. After a few visits, a single settings change makes the list refresh several times. A settings change should refresh the list exactly once, however often the page has been shown.

In OnAppearing the page attaches OnPropertyChanged to AppSettings.Instance.PropertyChanged. The existing comment already says this handler is added on every appearance and never removed. AppSettings is a singleton, so every navigation back to the page stacks another subscription. Each settings change then runs RefreshListAsync once per stacked handler. The singleton also keeps the page alive through those references after it is gone.

The lifecycle pairing points to the fix. I'll override OnDisappearing, detach the handler there, call base, and update the comment. Unsubscribing works even if the handler was never attached, so a disappear without an appear does no harm. The MessageReceived subscription probably needs the same look. A test should show the page, hide it, show it again, change a setting, and check that RefreshListAsync runs only once. It should also check that changing a setting while the page is hidden does not refresh the list.